When I delete one of several sessions that share an appointment, the linked-money check still reports the appointment's unsessioned payments as linked, even though the delete leaves them alone. The warning should list only money that the delete will actually void.

Right now the linked-money query gathers two kinds of payments that aren't deleted. It takes those whose SessionId equals the session, and it takes those on the session's AppointmentId that have no SessionId. The second group is included regardless of whether other live sessions still hold that appointment. The delete path keeps those appointment-level payments when another session keeps the appointment. A test already checks that the receipt survives with IsDeleted false after deleting the first of two sessions. So the preview overstates things and would warn the user about money that won't be touched.

My fix is to add a condition to the appointment branch so it only matches when no other non-deleted session has the same AppointmentId. This makes the preview agree with what the delete does. I'd like to check the exact condition the delete uses, so the two stay in step. The refunds are looked up through paymentIds and the SessionId. Because of that, refunds on excluded payments probably drop out as well, but refunds that point at this session directly still count. The test should assert that GetLinkedMoneyAsync(first.Id).Any is false before the delete, in the case where two held sessions share the appointment.